The level details overlay and the world map medals are wrong in two cases. Opening a level where nothing was collected still shows the medal from the last level opened; it should show no medal. A level at exactly 90 percent gets silver; it should get gold, on the overlay and on the map alike. The overlay's fill bars should also stop at the real value rather than just short of it.

Right now, ResetValues in LevelDetailsOverlay clears the sliders and hit scores, but it never touches the medals. The band logic only sets a medal when the percentage is above zero, so a level at exactly 0 percent keeps whatever the previous level showed. I could add an else branch for the zero case. I would rather clear the medals with UpdateStarSheep(false, false, false) inside ResetValues, because then every reopen starts clean, whatever the bands do.

The silver band uses <= 90 and gold uses > 90, so exactly 90 lands in silver. I'll change these to < 90 and >= 90. WorldMapLevel has the same comparisons, so it needs the same edit or the map and the overlay will disagree. The bar animation writes the slider value before it adds the step, so the last frame can leave the bar short of its target. I'll add the step first and then clamp the value with Mathf.Min.

For tests, MedalBands should move its silver/gold boundary to 179 and 180, which are probably the counts either side of 90 percent. J4 should give Level03 zero collected. It should open the overlay for Level02 first, then for Level03, and assert "none", so a leftover medal is caught.